In the alliance store's shop history tab, nothing checks the order of entries. A player who opens the history should see a recent purchase (Anne's) above the older stocking entry (Captain's). We need coverage so that a sort regression in the history list gets caught.

The test class already opens the alliance and buys from the store. I can check that `bought.ItemId` and `Quantity` come out right, but no test looks at the history tab. The new test follows the existing navigation. It calls `OpenAlliance`, taps `OpenAllianceStore`, waits 20 frames, taps `Toggle`, then taps `Toggle#2` to reach the history tab. It then waits until an `itemAddPrefab(Clone)` row shows under the infinite scroll's `m_Content`. The 200 passed to `Shows` is probably a frame budget.

I don't count rows or rely on scroll internals. I take the textual dump from `Host.Show()` and compare where things appear in it. The `itemRemovePrefab` row with UserName "Anne" must appear at or before the `itemAddPrefab` row with UserName "Captain". `Assert.InRange` with 0 as the lower bound also fails if Anne's row is missing, because `IndexOf` then returns -1. If Captain's row is missing, the upper bound is -1 and the assert fails too. So the test covers both presence and order. No other code needs to change.